Loading a tap-match level by its number is currently done inside the level controller. It reads the levels index, sorts it by chapter and position, and builds the level from its JSON there. No other code can get a level by number or find out how many levels exist. A loaded level also does not know which chapter it belongs to. The goal is for the level model to own this lookup, so that any caller can get a fully described level, with its type, path and chapter, and can know the total level count.

At present the controller's LoadLevel reads the saved level number from PlayerPrefs. Each time it runs, it deserializes the LevelsV4 resource, orders the entries by chapter and then by position, and picks entry (level − 1) modulo the count, so numbering wraps after the last level. It then builds a Level from that entry's JSON and sets only its path. The chapter is never attached, and the type is not set there. Since all of this lives in the controller, nothing else can ask "what is level n" or "how many levels are there" without copying the parsing.

I'm moving the lookup into Level as a static factory that takes a type and a number. It keeps the same ordering and the same modulo wraparound, so saved progress keeps mapping to the same levels. The sorted array is cached in a static field on first use, which avoids reparsing LevelsV4 on every load, and an AMOUNT property exposes its length. A shared AMOUNT_OF_STARS constant also goes on Level. Because Level now needs both UnityEngine and System, the unqualified Random becomes ambiguous, so I qualify the existing field as System.Random. For the chapter, I strip the "CHAPTER_" prefix from the entry's chapter string, parse the rest as an int, and look it up in Chapter.chaptersByNumber. For that to work, the dictionary has to become internal and be filled at startup for 1..CHAPTERS_COUNT, and CHAPTERS_COUNT now takes its value from TileSet.AMOUNT_OF_LEVEL_TILE_SETS, one tile set per chapter. A chapter string that is missing from the dictionary or has an unexpected format would throw. That is worth checking against the JSON.

The controller then reduces to calling FindByNumber with STANDARD and taking the tile set from the level's path, and it no longer needs the JSON usings. Tests should confirm that level 1 maps to the first entry in chapter/position order, that AMOUNT + 1 wraps back to level 1, and that chapter and type are set correctly.